When an interview ends because the respondent is not available, both the CATI and CAPI save paths can crash if there is no next question. The survey should still save as a non-completion and close as expected, with the message simply omitting the question text.

In both the CATI no-response branch and the CAPI no-response branch, the message passed to the save call interpolates next.QuestionContent. The variable next is probably the upcoming question, and it can be null when there is none, for example at the end of the script or when nothing could be resolved. Dereferencing it then throws before SaveFinishedSurvey or SaveCapiFinishedSurvey runs. The interview is never recorded and the close actions (ChangeDisposition with NoContactRevisit, or CloseSurvey with "CapiNoResponse") never fire. In the CATI branch IsBusy has already been set to true at that point.

The smallest fix is a null-conditional access, next?.QuestionContent, in both strings. String interpolation renders null as empty, so the message just ends after "not available to complete." I could add an explicit guard or early return instead, but that would skip the save, and the save is the thing we need. A test should run each branch with next set to null and check that the save and close actions still happen and that the message has no trailing question text.